The test scene sets its own distance threshold on the floating-origin component, far larger than the game uses. Tests therefore run without the world shifts that real play triggers in distant areas. The scene should use the component's own default, so tests cover real shift behaviour.

Right now the scene builder adds `FloatingOrigin` through `Add` and sets "threshold" to 25000f. That hides every world shift in the areas the tests visit (around x 6700 to 9900) unless a test lowers the threshold itself, so nothing checks how the shift interacts with music zones, jump pads, zone transitions or teleporters. I want the scene to just call `AddComponent<FloatingOrigin>()` and take whatever threshold the component ships with. I am not picking some other number, because any scene-only value can drift from the game's.

Once shifts can happen mid-test, any test that places the player or compares positions in scene coordinates has to add `FloatingOrigin.Instance.currentOrigin`. That covers the zone 2 landing height, the 7800 placement, the press-x check and the teleporter height. The world-shift test no longer forces 6850. It goes to 9900 instead and expects a shift of at least 10000, which is probably the default. That number needs checking against the component. Tests should pin down that the shift moves Zone1 by the origin, keeps the camera offset steady, and respawns at the shifted checkpoint.